The lock flag in ButtonCustomizer is named with a typo, `m_lcok`, so it is easy to misread and hard to search for. Rename it to the correct spelling, with behaviour left exactly as it is. The goal is readability and easier upkeep.

The private field `m_lcok` in ButtonCustomizer holds the lock state. `IsLock` returns it. `Lock` sets it to true and disables the button. The unlock path re-enables `interactable` and then clears it. `OnButtonClick` returns early when it is set, and otherwise sets it before running the animator, so repeated clicks during the handler or its animation are ignored. The name is just a transposed "lock". I want `m_lock` so that reading and grepping work. Related cleanups run alongside this one: the BGM loop variable in SoundUtil, `bgmVol2` in SoundPlayerBgm, and the list names in InGameSave.

The field is private, so the only references should be inside this class. Those are the declaration, `IsLock`, `Lock`, unlock, `OnButtonClick`, and the explanatory comment in `OnButtonClick`. Because it is not serialized, renaming it should not touch scene or prefab data, though I will check nothing reflects on the name. No logic changes. A test should only confirm that `IsLock` still reports the state after `Lock`, after unlock, and after a click.